The line module's base type list view model no longer builds against the shared base view model and the Sizer message-box types. The base now exposes the select command, the base type list controller and the suitable-solutions strategy through general types. The line-module-specific members this view model uses, such as raising can-execute changes, the active filter count event and the number of parallel connections, are no longer reachable as written. The footer button and icon used for the configuration error message box also need updating. The view model should build and behave as before, and the error box should show an OK button and a warning icon.

Today the view model relies on members from its base. When `SelectedBaseType` really changes, it calls `SelectCommand.RaiseCanExecuteChanged()` and raises `LineModuleSelectionChanged`. The constructor builds `_suitableSolutionsControllerStateMachine` with the typed `ControllerStateMachine<ISS_FindSuitableLineModules, FindSuitableLineModulesInput, FindSuitableLineModulesResult>` and hands it `SuitableSolutionsControllerStrategy` directly. `InitializeVM` subscribes `OnActiveFilterCountChanged` to `BaseTypeListController.ActiveFilterCount`, and the teardown removes that handler. When the base types are rebuilt, the code reads `NumberOfParallelConnections` from the same controller. The configuration error box uses the footer button `Close` and the icon `Exclamation`.

The build breaks because those base members are probably declared with broader types now. `SelectCommand` is likely a plain `ICommand`, which has no `RaiseCanExecuteChanged`. `BaseTypeListController` and `SuitableSolutionsControllerStrategy` are likely typed as their shared base types, and those bases do not carry the line module's event, property or strategy type. `FindSuitableSolutionsResult` is still read off the base controller with an `as` cast, so that part already works and stays as is. The `Close` and `Exclamation` values probably no longer fit `SizerMessageBoxFooterButtons` and `SizerMessageBoxIcons`. `Ok` and `Warning` are the values I will use.

I will cast at each point of use. The command becomes Prism's `DelegateCommand`, which needs the `Microsoft.Practices.Prism.Commands` using. The controller becomes `LineModuleBaseTypeListController`, and the strategy becomes `LineModuleSuitableSolutionsControllerStrategy`. Narrowing the types on the base again is not an option, because the combi base type list view model shares that base. The combi view model resolves the same command issue with the same `DelegateCommand` cast, so keeping the two consistent matters. A private, typed property that wraps each cast would be tidier. But there are only a handful of uses here, and explicit casts keep the change small and make the dependency visible where it matters.

Hard casts fail at runtime if the base ever holds a different command, controller or strategy instance. I still need to check where those instances are created for the line module path, to confirm they really are the line-module types. An `as` cast would hide a wrong setup and turn it into a silent null, which is worse here than an `InvalidCastException`. The subscribe and unsubscribe must both cast to the same controller type so the handler really is removed and the controllers do not keep this view model alive. The order stays the same: subscriptions happen before `_setBaseTypeController.Initialize()` and the state machine's `Initialize`, so the first state and filter-count changes still arrive.

The message box change is visible to users. The button changes from Close to OK and the icon from exclamation to warning. The message and title resource keys stay the same, and the box still only dismisses, so nothing downstream depends on which button was pressed. No other files need changes for this view model beyond the using directive. The sibling views are handled on their own.

Tests should pin down the following. Changing `SelectedBaseType` to a new value raises `CanExecuteChanged` on the select command, and setting the same value again does not. After `InitializeVM`, a filter count change reaches `OnActiveFilterCountChanged`, and after teardown it no longer does. Rebuilt base types pick up `NumberOfParallelConnections` from the line module controller. Building the view model creates the state machine without a cast failure. The configuration error box definition carries `Ok` and `Warning` with the two existing resource keys.